The FDX product lineup has changed, and the settings code still lists the old models (FDX_S3U, S6U, S8U, S12U, S20U, S84U). Only FDX_S16U and FDX_S64U carry over. The current models are FDX_S08, FDX_S08U, FDX_S16, FDX_S16U, FDX_S32, FDX_S32U, FDX_S64 and FDX_S64U. These models need the same FDX handling the old ones had: an input-board settings group, plus converting those settings to and from text. Otherwise any current model missing from the list falls to the generic path and its stored settings are built or parsed wrongly.

In this file, three switches on the product model pick the FDX path. The first builds an "INPUT_BOARD" StoreNode group with one slot per four inputs. The comment notes that integer division drops the remainder, so 16 inputs give slots 1 to 4. The second sends value-to-text conversion to ConvertToStringInFDX2Series. The third sends text parsing to ParseInFDX2Series. Every other model goes to the default branch. The case labels still name the retired models, so the current lineup does not match.

The code hints at a shared predicate, something like "is FDX2 series", to replace these repeated label lists. That is tempting, but the same eight-label list appears in the output-board, frame-rate, external-mode channel, speaker, deep-color and default-creation switches too. I would rather swap the labels in place everywhere and keep each switch reading the same way. The audio-board switch differs: it splits the series into single-slot models and a pair that gets two slots. There I need to decide where FDX_S64 goes, and probably it goes beside FDX_S64U.

The ProductModel enum itself has to carry the new names. The DFX models used elsewhere are being renamed as well. I still need to check that the Input() and Output() extensions return sensible counts for each new model. Any model with fewer than four inputs would get an empty input-board group.

Tests should cover three things for every current FDX model. Each one should produce an INPUT_BOARD group whose slot count is Input() divided by four. Each should route conversion through the FDX2 series helpers. And a value should survive a round trip from text and back.